Two things in the agent's action handling are broken. When the agent picks region 5 one stage below the sheriff's maximum, the random redraw can return region 0, which is not a valid region. The redraw should stay within regions 1 to 5. Separately, when every region offers the same wage, the reward divides by zero and the agent receives a non-finite reward. In that case the reward should be a normal, finite value.

In OnActionReceived the action maps to region = action + 1, so valid regions are 1 to 5. When that gives region 5 and the sheriff is at GetSheriffMaxStage() - 1, the code redraws with Random.Range(0, 5). The integer overload excludes its upper bound, so this yields 0 to 4. Region 0 is reachable, and the inner "if region == 5" check can never fire. Changing both draws to Random.Range(1, 6) gives 1 to 5 as intended, and it restores the second-chance redraw when 5 comes up again. The reward normalizes by (max - min). If all wages are equal, max equals min and the division goes bad. In round 1 the numerator is 0 too, so the result is NaN.

I'll treat a zero range as 1 in both branches instead of special-casing the reward to a constant. That way round 1 gives 0, and later rounds still subtract the travel cost. A test should set the sheriff stage to max - 1 and repeatedly send action 4, asserting the unit always lands in regions 1 to 5. A second test should set all wages equal in round 1 and check that action 0 leaves the cumulative reward unchanged.